The test project keeps two private copies of the same chart helpers. The analysis tests and the simulator tests each define their own way to fetch the form's "scottPlotChart" control. Each also has its own reflection code to raise mouse events on it. The two mouse versions have already drifted apart: one sends no button and zero clicks, the other sends a left click. I want one shared way, in the common test utilities, to get a form's chart and to raise a mouse event on a control, used by both files. New chart tests should not have to copy this plumbing again.

Right now the analysis test file has a static `Chart(Form)` that calls `Ui.Get<FormsPlot>(form, "scottPlotChart")`. Its `MouseAt` helper refreshes the chart and converts a data coordinate to a pixel with `Plot.GetPixel`. It then looks up `Control.OnMouseMove` through `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it with a `MouseEventArgs` built from `MouseButtons.None` and a click count of 0. The simulator test file has an identical `Chart` and a general `Mouse(Control, string, float, float)` that does the same reflection for any named handler. That one uses `MouseButtons.Left` and a click count of 1, and `DragMiddlePoint` calls it for down, move and up. Both helpers are private, so the two files cannot share them.

The cause is that `Ui` has only generic accessors (`Get`, `Text`, `Click`, `Type`, `Answer`, `Opened`). It has nothing specific to the plot control, so each test class grew its own. I'll add `Chart(Form)` and `Mouse(Control, string, float, float)` as public statics on `Ui`. `Ui` needs a `using ScottPlot.WinForms` for `FormsPlot`; it already imports `System.Reflection`. Then both files call `Ui.Chart` and `Ui.Mouse`, and the private copies go. The dialog in `DragMiddlePoint` is handed to the handler as a form, so `Ui.Chart(dialog)` fits there too.

I'm keeping `MouseAt` in the analysis tests as a thin wrapper. It still does the refresh and the coordinate-to-pixel step before calling `Ui.Mouse(chart, "OnMouseMove", pixel.X, pixel.Y)`. That is a convenience specific to hovering over data points. I could have put a coordinate-based hover helper in `Ui`, but the simulator drag works in pixels and steps y by 4. A pixel-level primitive is the common ground both call sites already share.

The one real behaviour change is the button state. Once the helpers merge, the hover in `MouseOverTheChartShowsTheCrosshairAndReadout` sends `MouseButtons.Left` with one click instead of `None` with zero. The drag needs Left, so keeping the simulator's version is the safe choice. The hover case is where I need to look. ScottPlot's interaction handling could read a left-button move as a drag or pan. Since no `OnMouseDown` comes before it, it probably does not start one, and the form's own move handler likely reads only the position for the crosshair and `lblChartInfo`. I'll confirm that test still gets "Selected Time (Seconds)=1.5, Thrust (Grams)=2000" and a visible `MyCrosshair`. If it doesn't, `Mouse` could take an optional button argument, but I'd rather not add one without need.

For cleanup, the analysis file no longer uses reflection directly, so its `using System.Reflection` goes. The simulator file still invokes `refreshSim` through reflection, so its import stays. Every `Chart(analysis)` and `Chart(simulator)` call becomes `Ui.Chart(...)`, including the axis-limit checks after `btnShowImpulse` and the assertions on the left axis label. Other test files that reach "scottPlotChart" with `Ui.Get` or raise mouse events by hand still need a look. They could switch to the shared helpers as well.

No new test is needed, since this only moves test infrastructure. The existing tests are what pin it down. The axis-label and zoom-limit assertions check that `Ui.Chart` finds the right control. The hover test checks that a single `OnMouseMove` still drives the readout. `DragMiddlePoint` checks that down, move and up through `Ui.Mouse` still drag a profile point in the dialog. If all of these keep their current expectations, the refactor holds.